The form's "other equations" group box has the wrong caption: it reads "_Segnali di centrale" even though it holds the equation controls, which confuses users. Separately, the zones group box is placed too far to the right inside its container. It should sit at the left edge.

In the designer-generated InitializeComponent, ugbAltreEquazioni has its Text set to "_Segnali di centrale". That caption was probably copied from another group box and never updated. The box sits next to btnAddEquazione and is clearly the equations panel, so I'll change the caption to "_Equazioni". I'll keep the leading underscore so the caption follows the same convention as the old text. Nothing else about this box needs to change; its Size and TabIndex stay as they are.

ugbZone is currently at X=168, Y=16. Moving it to X=9 keeps the same top offset and aligns it to the left edge of its parent. Before committing, I still need to open the form and check that no sibling control already occupies the area around X=9, because the zones box is 152 by 177 and would overlap it. There is no real unit test for this. A visual check in the designer and at runtime should confirm the caption text and that the layout doesn't overlap.